In the settings page, opening the agreement while the privacy policy is still up, then pressing the close button once, leaves a web page showing. One close should dismiss every page that is open, so the player returns cleanly to the settings page.

Today the settings page shows the agreement or privacy policy in a UniWebView, and the close button hides a page. The existing test covers the two pages opened one after the other, each closed before the next. When btnProtocol is pressed while the privacy view is still open, the close path probably hides only the most recently opened view, so the privacy page stays on screen with no close button left. I'd rather have the close button hide every view that was opened than block a second page from opening over the first, because players can reach both buttons freely.

The test should pin this down through the log. After opening privacy, then the agreement, then one click on closeBtn/Button, the last log line that mentions each address must end in "hide:" for that address. Checking the last line per address, not just any "hide" line, catches a stale earlier hide. I'll lift the privacy address into a constant next to Agreement, since it is now used in several assertions.